Bare `Resources.` references in the bank transactions view, and in several other report, window and directory views, no longer reliably point at the shared core string table. The build now needs each UI string lookup to say explicitly which resource class it means. Every caption, column header, dialog label, context menu entry, confirmation prompt and error message should keep showing exactly the same localized text as before. No screen should pick up a string from the wrong table or fail to build because of the ambiguity.

Today `BankTransactionsDataView` pulls most of its user-facing text through an unqualified `Resources` name. That covers the parameter labels passed to `AddParameter`, the column headers added in the constructor, the `Caption` override, the parameters dialog and the correspondent-document dialog, the context functions (`EstablishCorrespondence`, `BreakCorrespondence`, `OpenCorrespondentDoc`, `AddPartner`), the `ASException` messages thrown by the matching checks, the generated memorial order and conversion comments, and the two `MessageBox` confirmations in `BreakCorrespondence`. A few strings already come from `BusinessObjects.Resources.Resources`, for example `Entry`, `CorrTaxCode` and `IBSelectedLinesHaveDifferentDocNums`, and those are written fully qualified.

The trouble is name resolution. An unqualified `Resources` is probably no longer unambiguous in these files. Some import or namespace that also exposes a `Resources` member now competes with the core string class. The strongest hint is another directory view, where `Resources.Resources.ServiceIDNotExist` has to become `BusinessObjects.Resources.Resources.ServiceIDNotExist`. So the bare `Resources` prefix can no longer be trusted in either direction. The intent in every one of these call sites is the core string table, so I want to say `Core.Resources` explicitly.

I could add a file-level `Imports` alias, or remove whatever import introduces the clash. An alias has to be repeated in every affected file and adds a second name for the same class. Dropping the competing import would likely break the business-object lookups that rely on it. Writing the qualifier inline matches the style this file already uses for `BusinessObjects.Resources.Resources`. It reads the same everywhere and leaves nothing implicit. It is verbose, but it is mechanical and easy to review.

The main risk is that `Core` itself must resolve to the right namespace from inside this class. Another file refers to `QuataVik.Core.UI.Directories`, so `Core` is probably the `QuataVik.Core` namespace reached through the root namespace, but I still need to confirm it compiles in each project. I also have to be sure each key exists on `Core.Resources`: `IBImportedTransactions`, `IBSelectedLinesHaveCorrespondent`, `IBSelectedLinesHaveDifferentDates`, `IBSelectedLinesHaveDifferentSettlementAccounts`, `DocNumberShort`, `ConfBreakCorrespondenceSel` and the rest. If the old bare name had silently bound to a different class for any of them, the text would change. The compiler will catch a missing member, though not a same-named member in another table. I must leave the existing `BusinessObjects.Resources.Resources` references alone. Those strings live in that table, and the conversion check for differing document numbers depends on it.

The same edit has to go into every other file that uses the bare prefix. That includes `ReconciliationStatementWindow`, the materials movement report with its parameters and columns (including `Code()` and `Name()` inside `String.Format`), and the price list directory view, where the nested `Resources.Resources` form also changes. There are probably more such files, so I will search the solution for `Resources.` not preceded by a qualifier, rather than trust only the files I already know about.

Verification is mostly the build succeeding with no ambiguity errors. Beyond that, a test or manual check should confirm that the view's caption and column headers are unchanged. It should also confirm that selecting matched rows and choosing establish correspondence still raises the "selected lines have correspondent" message, and that a memorial order built from rows with differing `AdditionalInfo` gets the generic imported-transaction-processing comment. Entry comments should still read as the short document-number label, the number, a comma, then the additional info.